The code that rewrites kick reasons in the config lines uses throwaway names, `temp` and `temp2`, for the working copies of `Lines`. This makes the removal and insertion steps harder to read and review. The copies should have a name that says what they hold. Behaviour must stay exactly the same.

The kick-reason rewrite works on the `Lines` array in two places. The first is inside the loop: when `KickReasons` is empty, it copies `Lines` into a list, removes index `i`, writes the list back, and steps `i` back. The second comes after the loop. It copies `Lines` again, inserts a `KickReason<n>=` line for each reason after `insertAt`, and writes back. Neither name, `temp` nor `temp2`, says that the list is simply `Lines` being edited, and the `2` only marks that it is a second copy. I will call both `editedLines`. Nothing else changes: the same copy, `RemoveAt`, `Insert` and `ToArray` calls, and the same numbering through `reasonNumber`.

The one risk is reusing the same name twice. C# rejects a local declared in a nested block when a local with that name is declared in an enclosing block, even if the outer one appears later in the text. So I still need to check that the loop holding the first declaration does not sit inside the block where the second is declared. The compiler will settle this. Because nothing else changes, the existing behaviour for removal and insertion should stay the same.